Across the SharePoint extension helpers, many methods assign a result to a throwaway local only to return it on the next line. This clutters the code and gets flagged by analyzers. These spots should return the expression directly, with behavior left exactly as it is.

In the folder query helper, the method builds a CAML string and returns early with an empty string when the folder is the root. Otherwise it interpolates the trimmed, lowercased ServerRelativeUrl into a query that ORs an Eq match with a BeginsWith match on ItemFullUrl. That string is stored in a local named value and then returned. The local adds nothing. The same pattern shows up in the URL value converter, the alert lookup, ChangeType in the field conversion, the workflow association Add, AddItem, GetTextFieldHistory and TextHistoryValueCollection construction. I am inlining every one rather than leaving some behind, so the codebase stays consistent.

This is purely mechanical, so the returned string must stay character for character identical. That includes the trailing slash inside the BeginsWith value and the isRoot short-circuit. For the workflow association, returning the result of Add directly still hands back the same object, so it does not matter that the local association is no longer reassigned. Existing tests on the generated CAML and on the conversions should keep passing unchanged.